DevicePhotoManager leaks memory each time the user picks a new photo or clears the selection. The old cached texture is dropped but never freed, so textures build up and memory use grows over repeated selections. The replaced or cleared photo should be released.

The method that stores a newly picked photo already destroys the intermediate `lastSelectedPhoto` with DestroyImmediate. It then points `_lastSelectedPhoto` at `squareTex` without freeing the texture the field held before. `ClearLastSelectedPhoto` has the same gap: it sets the field to null and deletes the PNG, but the Texture2D stays in memory. Unity textures are native objects that the garbage collector won't reclaim, so every reassignment leaks one texture.

The fix is to call `UnityEngine.Object.Destroy` on `_lastSelectedPhoto` just before it is overwritten or nulled. I prefer deferred Destroy over DestroyImmediate here because something may still reference the old texture this frame. Destroy on null is harmless, so the first selection and a repeated clear both work. I should check that no caller keeps the texture returned by the getter past a clear. A test should check that the previous texture counts as destroyed (compares equal to null) after replacement and after clearing.